The isolated storage helper in AppMarket.Helpers has some naming that gets in the way. The public method for creating a file is spelled CreatFile, and every caller has to repeat the typo. Inside the class, the static field that holds the shared instance is called tmp, which makes it look like a throwaway value. Two file-listing methods also assign their result to a local variable only to return it on the next line. I'd like the public method name spelled correctly, with every call site updated, and the class made easier to read, without changing how any of it behaves.

IsolatedStorageExtention keeps three statics: an IsolatedStorageFile in iso, IsolatedStorageSettings in set, and the shared instance in a field named tmp. Both Instance() overloads fill in iso or set when they are null and create tmp at that point, then return tmp. The field name hides that it is the singleton. Renaming it to instance is a private change and leaves the lazy-init logic exactly as it is. That includes the odd nesting where the instance is created only inside the null check for iso or set, and the unused sync object. I'm not changing those here.

The larger change is the public method CreatFile(string, out IsolatedStorageFileStream), which becomes CreateFile. It is public, so every caller has to be updated along with it. The evaluateInfos.json_tmp writer and the download loop that writes strFileName both call it through Instance(). Other callers probably exist elsewhere in the project. I'll rename the method and let the compiler find any call sites I miss. A search for "CreatFile" is a useful cross-check. I'm choosing a straight rename over keeping an [Obsolete] CreatFile wrapper, because this is an app and not a library with outside consumers, so a clean rename costs little. The class name IsolatedStorageExtention has the same spelling problem. Renaming it would touch far more code, so I'm leaving it for now.

GetFilesFromDefaultDirectory and GetFilesFromDirectory each store the result of iso.GetFileNames in a local called isoPath, which is also a misleading name, and then return it. Returning the call directly keeps the same arguments, including directory + @"\*", so behaviour is unchanged. There is no new logic to test. The check is that the project builds, and that creating a file still works: deleting and recreating evaluateInfos.json_tmp should still produce a writable stream.